The lab division game in Capitolul 10 has no regression test for how it handles a wrong answer, so it could silently regress. A player who checks the same wrong quotient twice should hear the bad sound only once, and the wrong number should stay in the typed display. After a correct answer, the big glass should hide. Exactly as many test tubes as the divisor should be visible, each showing the correct quotient on top of the empty-glass offset. A two-question round should still end with the expected score. This behaviour needs a test.

The lab division game has no test that covers a wrong answer. I can infer its intended behaviour from how it is wired. A SimpleCalcGenerator restricted to division produces the terms, shown in firstTerm, firstTermOnGlass and secondTerm. A MathNumberTyper collects the answer, and checkBtn submits it. The eprobete sequences, bigGlass and bigEmptyGlass show the result. Nothing currently pins down what happens when a player submits the same wrong quotient twice, or what frame each tube lands on after a correct answer.

I want the test to fix a few points. A repeated identical wrong check counts as a single mistake, so the "bad" clip plays exactly once. The typed value is not cleared, so the display still reads quotient + 1. That lets the player see and correct their answer rather than lose it. I use quotient + 1 as the wrong value because it can never equal the real quotient.

For the correct answer I rely on how the tube frames are laid out. Each tube sequence has 22 frames. I create three tubes, because the divisor range is 2 to 3. The offset depends on bigEmptyGlass.CurrentChildIndex: 0 when it is on the first child, otherwise 11. So every visible tube should show frame empty + quotient. The number of visible tubes should equal the divisor, and bigGlass should be inactive. I compare the names of the visible tubes' current children against a repeated expected string. This checks the count and the values in one assertion, and avoids hard-coding whichever offset the game picks.

Some edge cases shape the setup. The first term needs two digits and the result range is 1 to 5. Together these keep quotients inside either half of the frame table for either offset. Before the correct answer I type CLEAR to wipe the wrong digits that are still in the display. Otherwise the new digits would probably be added onto the old value. For the second question I recompute the quotient from the displays instead of reusing the first one, because the generator picks new terms.

Nothing outside the test should need to change; if the game does not already behave this way, that is a separate fix. Finally the test runs 2.8 seconds to move to the next question, answers it correctly, and runs 2.1 seconds. Then AssertEnded(50) checks that with toAsk set to 2 the game ends with that score. So the whole flow stays covered, not just the feedback on a single question.